Clients can already ask the service which data has changed, but they have no way to check their cached runtime data against the server's current fingerprints. Clients need to send their fingerprints and get back each entry whose fingerprint no longer matches, together with the server's current value. That way they reload only the stale runtime data.

The service already has a comparison just above that builds a listUpdate of changed items. Runtime data is different: it is identified by a fingerprint string per key. The server-side fingerprints come from CacheHelper.GetCacheFingerprint as a dictionary. So I take the client's key-to-fingerprint dictionary and return a dictionary of the keys that differ, with the server's new fingerprint as the value. The client can then store that value directly instead of asking again.

There are a few edge cases. A key the client sends that the server no longer has counts as changed and comes back with an empty string, not null. Server keys the client did not ask about are ignored. The input is a dictionary, so Add cannot hit a duplicate key. Tests should cover three cases: matching keys are left out, differing keys return the server value, and unknown keys return an empty string.

Separately, QuavenorEnums is now referenced as a static class across the services. So this file imports it with a static using, and it drops the unused NewCloudInterface using.